In the relation service, the methods that look up link relations through passive ("passivity") parameters still use variable names that talk about initiative parameters. Examples are `linkInitiativeParamEntity`, a vague `entities1`, and `initiativeParamsCollection` for what is really a collection of `PassivityParams`. Anyone reading or debugging these lookups could think they query the initiative side when they don't. The locals in the passivity paths should be named for what they hold, and behaviour should stay exactly as it is.

Three places in this service work only with the passive side of a link. The first queries `_entities.LinkPassivityParamEntities` by `param_id` and matches each row's `link_main_id` against `_dbLinkRelations`. The second is the combined lookup: it does the same query after an earlier loop and stores it in `entities1`. The third flattens `_dbLinkRelations.Select(x => x.PassivityParams)` into a `List<DbLinkPassivityParam>` and filters on `PassivityParam.Id`. In all three the loop variables are called "initiative", probably left over from copying the initiative-side code. The logic is correct; only the names are wrong, and in the combined method the mismatch makes it hard to tell the two halves apart.

I only rename. The loop variable becomes `linkPassivityParamEntity`. `entities1` becomes `passivityEntities`, so it reads clearly next to the earlier query in the same method. `initiativeParamsCollection` and `eachInitiativeParamsCollection` become `passivityParamsCollection` and `eachPassivityParamsCollection`. I'm keeping the `foreach`/`AddRange` flattening instead of switching to `SelectMany`, because changing the shape here would mix a behavioural rewrite into a naming fix. I'm also not touching the earlier loop in the combined method or the initiative-side methods, since their names already fit.

All names are method locals, so nothing outside these methods has to change. The new names must not clash with other locals in the same scope. In the combined method, `find` is declared inside each loop body, which is allowed, and `passivityEntities` is new. Since there's no behavioural change, existing tests for these lookups should pass unchanged. If coverage is thin, a test that builds a link with a known passive parameter should check that each method returns that link, or that passivity param, by the parameter id.